When a player revives more than once in a run, the distance counter loses ground. The first revive continues the distance correctly from the crash point. After a second crash and revive, though, the counter drops back and forgets everything carried over from before the first revive. The distance shown after any revive should be the full distance covered so far, however many revives have happened, so that scores and the final distance stay honest. The run tests should check a second revive, not just the first.

When the player revives, `PlayerController` writes `DistSave` as `(int)transform.position.y`, and the revived run displays that value plus its own y. The code already keeps the carried-over distance in `prevDistance`, which the display adds to the current height. The revive path ignores it when saving, so a second revive stores only the height of the second leg. The first leg's distance disappears. The fix is to save `(int)transform.position.y + prevDistance`, which is exactly the distance on screen at the moment of the crash. I prefer this to reading `DistSave` back and adding to it, because it mirrors the value the player actually sees and uses state the controller already holds. On a fresh run `prevDistance` should be zero. I still want to check where it is reset so a new game doesn't inherit a stale carry.

To cover this, `ReviveCostsFivePowerPlayCountAndCarriesDistanceAndScore` has to reach a second revive. The existing test starts with `ViewPort` at 30 and expects 7 after one revive. That isn't enough to pay for a second revive, so I raise the start to 200. The `ViewPort` assertion then expects 177 after the first revive and 54 after the second. After the first revive I disable `Spawner` so random obstacles can't end the run early. Then I run some frames and call `Crash()`. The test asserts that `distanceAmountFinal` equals the first distance plus the new height. After the second revive it checks that `distanceText` still shows that total.

The test scene's obstacles also need work, because their geometry is awkward to reason about. `Obstacle` currently takes a side offset and a width and places the left and right blocks directly. The near-miss test then uses a `Gap` helper that overwrites child positions to carve a gap of a chosen margin. That means the test exercises a shape the scene never builds. I want children 0 and 1 to be edge nodes sitting 2 either side of centre, each holding an "Obs" block that extends outward past the side wall, with child 2 staying as the small middle block. The gap edges are then simply ±2 from the obstacle's position. A test can place the scene's own obstacle at an x offset instead of editing its children, and `Gap` can go. Both obstacle prefabs share this shape, so "WideObstacle" is no longer wide. I'm calling it "HighObstacle" and renaming the `wide` variable in the test that waits for it to explode to `high`.

`NearMissesScoreByTheGap` then takes an offset and a flag for whether the middle block stays active. The cases are: 0.85 gives "Near miss! +48", 0.65 gives "Too close! +46", centred gives a plain "+40", and -1.2 with the middle block active gives "Near miss! +49". That last case covers passing through the slot beside the middle block rather than the outer edge. I should confirm the labels and bonuses against the near-miss scoring thresholds, since the distances to the edges now differ from the old margins.

`Crash()` keeps placing `obstacles[3]` at x 2, one unit ahead. With the new geometry, its left edge lands at the player's x, so it should still crash. That's worth confirming, since the revive test now depends on it twice.

The tests should pin down that the carried distance accumulates across two revives, in both the final-distance text and the post-revive counter. They should also check that near-miss scoring is measured against the scene's real obstacle edges and middle-block slots.